The string lookup method on Resources.StringResolver has a meaningless name, so every notification call in the item rows, and across the settings and book list code, is hard to read and review. It should have a plain, descriptive name, with unchanged behaviour.

Today the Position setter returns early when the value is unchanged, stores it, and calls SetProperty. The IndexChanged setter stores and notifies on every set. Both get their property name by calling Resources.StringResolver with an integer expression, through a method whose name is unclear. Nothing is broken, but anyone reading these setters cannot tell that the call just resolves a key. I want to rename the method and leave each integer expression exactly as it is, so every resolved key stays the same. I prefer a straight rename to adding a readable wrapper beside the old name, because a wrapper would leave two entry points and the unclear one would keep being used.

The rename touches every caller. That includes Archive's HasArchive, the Header and state properties in SequenceSettings, FileSettings and FolderSettings, and the BookListViewModel file-type checks and notifications. The oddly named namespace imported in BookListing probably needs a readable name in the same pass, and other callers still need a look. A test should pin down that the same property names are raised as before. Position should not notify when set to its current value, and IndexChanged should notify on every set.